Throughout the admin pages, reading an object's Key requires an explicit cast to MxObject, as in ((MxObject)loggedInUser).Key or (x as MxObject).Key. This clutters the code and is easy to get wrong. Key should be readable directly on User, address book items, entries and UDF setups.

In the Users page, three places need a user's key: the row filter that sets IsShow, the check that enables the password and preference buttons for the selected user, and the test that decides whether an administrator is changing someone else's password. Each first casts to MxObject, for example ((MxObject)loggedInUser).Key and ((MxObject)mxUser).Key. The address book login code does the same with a direct cast, and the UDF page with `as MxObject`, which would fail with a null dereference instead of a clear cast error if the type were ever wrong. The cast is there probably because Key is hidden or only reachable through the base type. So the right fix is in the shared types, which I still need to look at: expose Key publicly on them. Patching each call site will not do it.

Once Key is reachable, I drop the casts and read .Key directly at each call site. Every comparison keeps its meaning, so which users show, when the buttons enable, and when the old-password field is disabled all stay the same. A test should confirm that .Key on a User returns the same value the MxObject cast returned, and that the Users page still disables txtPwdOldPwd only when the current user's key differs from the row's KEY.